The cop-surrender script works, but its variable names make it hard to follow. The array of nearby peds that the tick handler loops over is called `players`, yet it holds every ped near the player, not players. The field that stores the configured cower/hands-up duration is called `during`, and the shared random generator is called `rad`. Anyone reading or extending the surrender logic has to stop and work out what these mean. I'd like the names to say what the values are. Behaviour, configuration keys and in-game results must stay exactly the same.

Today `OnTick` calls `World.GetNearbyPeds(Game.Player.Character, 5000f)` and stores the result in a local named `players`. While the player is aiming, it walks that array. For each ped the player is targeting that is unarmed, in the "COP" relationship group and within 50 units, it plays dialogue and moves the ped into the `surrender` group. It then rolls `rannum(0,100)` against `chance`, and if the roll passes, it clears the ped's tasks, has it turn, and optionally drops its weapon. Finally it picks cower, hands up or flee. The cower and hands-up tasks take the field `during`, which the constructor loads from the "Surrender_Cower_duration" key with a default of -1. `rannum` wraps a `Random` field called `rad` and returns `rad.Next(min, max+1)`.

The trouble is only in naming. `players` suggests the loop is about player characters, when every element is an arbitrary nearby ped and the filtering happens inside the condition. `during` reads like a fragment and hides the fact that it is a duration passed to `Task.Cower` and `Task.HandsUp`. `rad` could be mistaken for radians or radius in a script that also deals with distances. All three slow down anyone reasoning about the targeting and surrender flow.

I will rename `players` to `nearbyPeds`, `during` to `surrenderDuration`, and `rad` to `random`. I considered a smaller change: pulling `nearbyPeds[i]` into a local `ped` inside the loop, which would cut a lot of repetition. I am deliberately not doing that here. This is meant to be a pure rename, and introducing a local starts reshaping the loop. I also leave `rannum`, `chance`, `dropgun` and the dialogue arrays alone. They are public or self-explanatory enough, and renaming `rannum` could affect any external caller. I keep the INI key string "Surrender_Cower_duration" exactly as it is, because existing users' config files depend on it. Only the C# field name changes.

Edge cases are about not altering semantics by accident. The early `return` when `rannum(0,100) > chance` must stay a return, not become a continue. The `Script.Wait` calls and their ordering stay as they are. The default of -1 for the duration stays. The field initializer `new Random()` is only renamed, so the generator is still created once per script instance. Every occurrence of the old names must be replaced, including the uses inside `Weapons.Select(...BestWeapon.Hash, true)`, `Task.Cower`, `Task.HandsUp` and `FleeFrom`. Any missed occurrence would simply fail to compile, so the compiler catches omissions.

Nothing outside this class should need updating. `during` and `rad` are private fields and `players` is a local, so no other file can reference them. I should still check for a README or sample INI that refers to these names. The INI key is untouched, so the sample config should be fine.

For verification, the main check is that the script builds and behaves identically in game. Aiming at an unarmed cop within range should still trigger dialogue and relationship-group changes. A configured "Surrender_Cower_duration" value should still reach the cower and hands-up tasks. The surrender chance should still respect "Chance_for_cop_surrender". Any test should pin down that the duration read from config is the value passed to those tasks, and that `rannum` stays inclusive of `max`.